The end-of-contract wizard fails against the current database. When an internal branch is chosen, writing it onto the equipment card fails. After the contract is ended, filling the period start and end dates on the user-fields side form (-140) also fails. The code still uses the old IXVINOR names for these user fields, but they now exist under the MG2S prefix. The wizard should write the branch and both period dates to the correctly named fields so that ending a contract completes. Names that still live under IXVINOR, such as the contract ID field and the parameters table, must keep working.

Today the wizard sets `U_IXVINOR_AgenceInt` on the equipment card (`FE`) when `cAgenceInt` has a selection. After the commit it fills three items on the -140 user-fields form: `U_IXVINOR_ContractID`, `U_IXVINOR_DebPer` and `U_IXVINOR_FinPer`. The branch field and the two period fields now carry the MG2S prefix, so the lookup by name through `Fields.Item` or `Items.Item` probably raises an error instead of writing the value. This is a naming mismatch, not a logic bug. The fix is to point those three references at `U_MG2S_AgenceInt`, `U_MG2S_DebPer` and `U_MG2S_FinPer`.

A blanket swap of every IXVINOR reference in this module looks tempting, but the rename is selective. `U_IXVINOR_ContractID` stays as it is, and so does the `IXVINOR_NorneFen_Params` table queried just below. The sibling wizards go the same way. The freeze and reintegration code move `AgenceInt` to MG2S and the prolongation code moves its form types, but they still use IXVINOR-prefixed objects such as `U_IXVINOR_DmdRestitu` and `@IXVINOR_ContratService`. The local-rental wizard even moves its params table and `Chantiers` lookup back to IXVINOR. So I change only the names known to be renamed and check each remaining IXVINOR reference in this module against the schema rather than assume.

Nothing else changes here. The branch is still written only when a selection exists. The dates are still formatted as yyyyMMdd from `StartDate` and `TermDate`, read after the commit. Other modules that set `AgenceInt` are already being aligned; any remaining ones still need a look. A test should end a contract with an internal branch selected and confirm the card's `U_MG2S_AgenceInt` holds that value. It should also confirm the -140 form shows the contract ID and both period dates. A second run without a branch selection should leave the branch field untouched.